Several UI test classes each repeat the same reflection call to raise a control's protected OnClick or OnColumnClick as a user would. One class also keeps a private helper for this, and another keeps its own xdotool click helper. The tests should share these helpers so the simulated user actions stay consistent and readable.

In GestPhasesTests, a click on day 5's row in ListePhases is simulated by looking up Control's non-public instance OnClick through GetType(Control).GetMethod and invoking it with EventArgs.Empty. The same line shows up in GestionTests and twice in ReglagesTests. GestionTests also invokes ListView's OnColumnClick the same way. Another test class has a private Leve(C, Methode, E) that already does exactly this, but nothing else can reach it. I'll move that helper into the shared Programme module as a public Leve, and move ReglagesTests' private xdotool Clique there as well. Then each call site becomes Leve(control, "OnClick", EventArgs.Empty).

Leve resolves the method on C.GetType() rather than on Control. For a ListView, OnClick is inherited from Control, and I expect GetMethod to still find it through the hierarchy. The test suites that exercise these windows should confirm that. This file then no longer needs Imports System.Reflection, and probably the other files drop theirs too. The existing assertions after the click (the phase edit through BtnModifier) remain the check that the event really fired.